This file, like several others in the client project, has a pile of `using` directives for namespaces it no longer draws on. The clutter makes it hard to see what the file really depends on and gets in the way of ongoing cleanup. Only the imports the code actually needs should remain.

The file imports `WELSAVEL.R2S.Core.DataTransfer.Services`, `WELSAVEL.R2S.Core.Client.Api`, `WELSAVEL.R2S.Core.Client.Components.Tags`, `WELSAVEL.R2S.Core.DataTransfer.Ids.Fields` and `WELSAVEL.R2S.Model.Client.Repositories`. They look like leftovers from earlier edits, probably from when data loading lived in this class before the view models were split up. I plan to drop those five and keep the rest, including `Telerik.DataSource`, `Telerik.DataSource.Extensions` and the `Core.Client.Services` import. I am doing this by hand instead of running a sweeping tool over the whole solution, so each file stays reviewable alongside the related view-model changes.

The risk is that an extension method or a type is resolved only through one of these namespaces, which would break the build. That applies especially to `Ids.Fields` and `Core.Client.Components.Tags`, since those could hold id types or components that `.razor` code relies on. I need to check that the project compiles and that no razor markup depends on these imports indirectly. Nothing changes at runtime, so a clean build is the real check, not a new test.